The shared lock that every gtError uses is created lazily in its constructors, and the null check is not synchronized. Two threads building their first error objects at the same moment can each create a lock and end up guarding error changes with different ones. All instances should always share exactly one lock.

Today both gtError constructors check whether the static m_csChangeError is null and, if so, assign a new gtCriticalSection. If two threads pass that null test together, each assigns its own lock. The later write replaces the earlier one, so one object can hold a critical section that no one else uses, and the serialization of error changes breaks down. I keep the lazy creation and the outer null check as they are, and replace the plain assignment with Interlocked.CompareExchange against null. Only the first stored lock survives, and a racing thread's spare object is simply dropped. I prefer this to a static initializer or a separate guard lock because the same pattern sits in several other classes around m_cs and m_csChangeError. Those need the same one-line change so all of them stay consistent.

The doc comment on m_csChangeError currently describes the race. It should instead say that only one of two racing constructions stores its lock. A test would start many threads that each construct a first gtError at once and then assert that every instance saw the same m_csChangeError reference. It probably has to reset the static field by reflection before each run, since the lock survives between tests.